The MSDK connector's server requests don't build. The share callback, TSS anti-data report, charge callback and charge money list sends all look up their message ids through constants on `Globals` that the project probably no longer provides. Without these sends, share rewards, anti-cheat data and payment confirmation never reach the game server. The connector should build again and send each request with the correct protocol id, without touching any other file.

Right now each of the four send paths builds a request object, asks `GameServerHelper.GetInstance().GetMessage` for a `Notification` keyed by a `Globals.MSG_*` constant, sets the data and sends it. The lookup ids are the only broken piece. `MSG_MsdkShareCallBackReq`, `MSG_TssAntiDataReq`, `MSG_ChargeCallbackReq` and `MSG_ChargeMoneyListReq` probably no longer resolve, so the whole connector fails to compile. One fix is to restore those constants in `Globals`. But the rest of the change is confined to this file, and the request class names already carry their protocol numbers: `C3505_MsdkShareCallBackReqMessage`, `C0023_TssAntiDataReqMessage`, `C2801_ChargeMoneyListReqMessage`. So I'll pass those numbers directly: 3505, 23 (the leading zeros in the class name are dropped) and 2801.

The charge callback request's class name isn't in the lines I'm working from. I'll use 2803, but it needs checking against the server protocol table, since a wrong id would send the payment confirmation under a different message. Nothing else in these methods changes: the same fields are filled and the same `SendMessage` call is made. A test should pin down that each path gets a non-null notification from `GetMessage` for its literal id, and that the id matches the request type the server expects. The charge callback with 2803 needs the closest look.